Legend marker kinds (Box, Line, HLOC, Area, Rectangle, None and the rest) are passed around as `ValueAxisScale`, which reads as an axis-scale setting. That is misleading for anyone writing or reading a renderer's legend code. The legend-marker parameters should use a clearly named legend-marker type.

Today each renderer's `CreateLegendItems` passes a marker kind such as `ValueAxisScale.hgf` into `CreateLegendItemsFor`. The override of `CreateLegendItem` takes the same `ValueAxisScale markerStyle` and hands it on to `MarkerLegendItem`. There, `li.Kind` is compared with Box, Line and HLOC to choose the sample shape. The values are legend marker shapes, not axis scaling, so the type name gets in the way. I'm retyping the parameter in this override to `LegendMarkerKind` and passing `LegendMarkerKind.hgf`.

An override has to match its virtual base exactly. So the base `CreateLegendItem`, `GetLegendItems`, `CreateLegendItemsFor` and `BuildLegendItems` change together with the `MarkerLegendItem` constructors and the HLOC/candlestick subclasses. Every other renderer that names the type also needs updating, including callers that write `ChartCore.ValueAxisScale.None`. Member names such as hgf, hfw and hfx stay as they are, though their meaning is unclear. A test should confirm that the legend for this series still gets its marker kind, text and marker, and that a `BarStyle` still gets its fill, line and outline.